Play time of a day or more is shown wrongly in the profile menu. Whole days are dropped, so 90,061 seconds reads "01:01:01" instead of "25:01:01". Total play time should count every hour so long-running players see their real total.

SecondsToTimeText turns the float into a TimeSpan and builds the string from t.Hours, t.Minutes and t.Seconds. TimeSpan.Hours is only the hour component within a day, from 0 to 23. Anything past 24 hours goes into Days, which the method never reads, so the hours wrap around. The fix is to take the whole hours from TotalHours, cast to int so the fraction is truncated, and keep Minutes and Seconds as they are. Formatting with "00" still pads to two digits but allows three or more, so 100+ hours prints correctly. I could prepend Days instead, but that changes the hh:mm:ss shape the doc comment promises.

SetProfile has the same span.Hours display without padding, so it gets the same TotalHours treatment. Its comment and the doc comment here need updating too. A test should check that 90061 gives "25:01:01" and that 59.9 still truncates to "00:00:59".